The channel tree's patrol (turn) context commands can crash. "TurnParam" throws a null reference when the selected item is not a patrol group, and "AddTurn" and "UpdateTurn" go ahead when the selection is something else. The tree's prefixed channel search also throws when no channel list has been loaded. That happens because those search branches walk the list without checking it exists, while the unprefixed branch does check. These commands should quietly do nothing when the selection is not a group. A search with no channel list should return no matches instead of raising an exception.

In the command switch, "TurnParam" casts SelectedItemForTurn with `as GroupTurn` and then reads groupinfo.IsRunning right away. If the selection is a channel node, a folder, or nothing, groupinfo is null and the read throws. "AddTurn" and "UpdateTurn" never look at the selection's type. They build an EventDataContext with MsgType.TurnToChanel, which tells the patrol tree to enter camera-to-patrol mode, and then continue toward opening the sort window. For "UpdateTurn", which passes the existing group to the window, running with a non-group selection is probably wrong. The simplest consistent fix is to break out of the case when the selection is not a GroupTurn, before any message is raised. That way the tree is never put into a mode that only the window's Closing handler would cancel.

The search has the same kind of gap. The prefixed branches for type 1 to 5 each foreach over lstAllChanInfo without a null check, and the existing comment already says so, comparing them to the unprefixed branch. I could wrap the whole block in one null check or return early. Instead I am adding `&& lstAllChanInfo != null` to each branch condition. With no list, control then falls through to the final branch, which already matches nothing, so the result is an empty match set and I don't need to restructure the branches. The comment should change to describe that fall-through rather than the missing check.

One edge case: a null selection fails the `is GroupTurn` test, so it breaks just like any other non-group selection. Falling through to the last branch depends on that branch handling a null list gracefully. I will re-read it to confirm it really matches nothing with a null list.

Tests should cover these cases. Each of "TurnParam", "AddTurn" and "UpdateTurn" with a null or non-group selection should do nothing and raise no TurnToChanel message. Each prefixed search type with a null lstAllChanInfo should return no results without throwing. The existing behaviour with a real group and a loaded list, such as "id:12" not matching channel 123, should stay the same.